The child-key accessors in the PMS service inspection type detail class read and write the foreign key on a related component through a double cast. The component is first cast to its main interface and then again to a base interface, for example IPMSServiceInspectionTypeBase after IPMSServiceInspectionType. This is noisy and hard to read. It also ties the code to a base interface that the main interface may no longer need to be viewed through. The key should be reached through the main interface alone, matching the sibling inspection classes. Behaviour must not change.

In the accessor for the related inspection type and in the one for the related inspection detail, the code calls GetChild with a ref component. It then branches on the result. If oResult[0].Code is 30, it pushes the stored key (INSPTYPEKEY or INSPDETAILKEY) onto the child. Otherwise, if the child is not null, it pulls the child's key back into the base data and raises InternalOnPropertyChanged. Both directions go through a redundant outer cast to the Base interface. The key properties, InspectionTypeKey and ServiceInspDetailKey, are probably reachable on IPMSServiceInspectionType and IPMSServiceInspectionDetail themselves, either inherited or declared there. That makes the outer cast dead weight.

I'll drop the outer Base cast and keep only the cast to the main interface, in all four places. I won't replace the cast with something like an `as` plus a null check. A direct cast keeps the present failure mode, an invalid cast exception on a wrong type, and that matches the unchanged return statements, which use direct casts too. The same simplification is going through the related inspection classes, the index, comp and observation ones, so they stay uniform. Other files still need a look for the same pattern.

There is one thing to confirm before compiling. Each main interface must expose the key property with a setter, either inherited from the Base interface or declared on it. If the main interface declares a same-named property that hides the Base one, the meaning would change, so I should check for a `new` member. The Code == 30 branch and the null guard stay exactly as they are. A test should cover both branches for each child. When the result code is 30, the child's key must equal the stored key. Otherwise, the stored key must be taken from the child and the property-changed notification must fire with that value.